The Excel export of frame results (member forces, node displacements, storey/sway displacements) decides which load cases to write by looking at the load definition: a case is skipped unless it has QN or QA greater than zero or MoAn set. That test does not always match whether results were actually computed for the case. When they disagree, the export either drops a case that has results or tries to print one that has none, which can fail. The export should write exactly the load cases that have results, consistent with how the on-screen member table decides.

Today OutputExcel_Aste, OutputExcel_SpoNod and OutputExcel_SpoTrav each loop over Tel.nCar load cases. Each skips a case when the condition Tel.Car(c).QN > 0 Or Tel.Car(c).QA > 0 Or Tel.Car(c).MoAn is false. After that check they go straight into With Tel.Ris(c) and index arrays such as .M1, .vx, .vy, .rot, .SpAs and .SpRe. So the filter is a guess based on the input load, and the export trusts that a non-null load always means filled result arrays.

The problem is that the load condition and the presence of results are two different facts. If a case passes the load test but its result arrays were never allocated, the export indexes a Nothing array and fails. If a case has results through some other path, the export silently drops it. The on-screen member listing, RigheAste, apparently already handles this by checking whether the results exist. The export should follow the same rule.

So in each routine I replace the load test with a check on the array that routine actually reads. OutputExcel_Aste checks Tel.Ris(c).M1 Is Nothing, OutputExcel_SpoNod checks .vx, and OutputExcel_SpoTrav checks .SpAs. I could share one helper that inspects a single field. But testing the array each loop is about to index ties the guard directly to what could fail. I'll note in a comment that this follows RigheAste. I assume the solver fills or leaves empty all arrays of one category together, so M1 stands in for M2, V1 and the other member arrays, and SpAs stands in for SpRe. That probably holds but I should confirm it where Ris is populated. I should also check any other export or print routines that still use the old load test.

For tests, take a frame with one case that has loads and results, and one with no loads and no results. Check that all three exports write rows only for the first case and do not raise. If a case has results even though QN, QA and MoAn give no load, it should now show up in the export. The header line written when First is true stays the same, and so do the row formats.